In the wallet/portfolio grid row wrapper (LinhaCarteiraUi), the wrapped row is held in a field named with the single letter "l". In C# code that letter is easy to confuse with "1" or "I". It also says nothing about what it holds. The class reads almost entirely through that field, so every property carries the ambiguity. I'd like the field and the constructor parameter given a descriptive Portuguese name that matches the domain type. That makes the class easier to read and review. Every displayed value and format has to stay exactly as it is today.

Right now LinhaCarteiraUi takes a LinhaCarteira in its constructor and stores it in a private readonly field called l. Every public property reads from it. Dados returns it as-is. Empresa, Documento, Certificado, Emitidas, Tomadas and Canceladas pass values straight through. Ambiente maps Producao to "Produção" and anything else to "Homologação". FarolCert and FarolSync go through Cor. Sincronizacao formats the local time of UltimaSincronizacaoUtc with the status, or "Nunca". Retencoes formats with the pt-BR currency format only when the amount is above zero. Pendencias joins the failure and batch counts with " · ". The logic is fine. The trouble is just the name. A lone l next to numbers, like l.FalhasMalote > 0, looks a lot like a digit 1.

I'll rename both the field and the constructor parameter to linha, which is the natural Portuguese word for the LinhaCarteira type. I'll keep the expression-bodied constructor with this.linha = linha, so the parameter and field share a name the same way they did before. I thought about a C# primary constructor to drop the field, but that changes the class's shape more than a readability fix needs. Keeping an explicit private readonly field also keeps the immutability visible. The public Dados property already exposes the row, so I could point the other properties at Dados instead. I'd rather not, because it mixes an accessor meant for the view into the class's own internals.

The edge cases are the conditions, and each one has to carry over character for character. Ambiente compares for equality with Producao. Retencoes uses strict > 0, so zero and negative amounts both give an empty string. Pendencias uses > 0 on both counts and filters out nulls, which gives an empty string when neither count applies. Sincronizacao uses the is { } d pattern, where d is a separate local that doesn't touch the rename. Cor and the PtBr culture stay where they are. The field is private, so nothing outside the class can reference it. The public surface, including Dados, is unchanged, so XAML bindings and callers shouldn't need any edits. Still, I'll search the file for any other stray use of l, for example in Cor or further down, before I build.

There's no behaviour change, so tests should pin down the current output rather than anything new. Retencoes should be empty at 0 and at a negative value, and a pt-BR currency string at a positive value. Pendencias should be empty when both counts are zero, hold a single part when only one is positive, and hold both parts joined by " · " otherwise. Sincronizacao should return "Nunca" for a null timestamp. Ambiente should show "Homologação" for every non-production value.